The effort tab for an element shows the wrong rows. The loader queries the element's effort rows but throws them away, and builds leaves from the key instead. It also cannot match keys given as GUIDs. The tab should list the element's actual effort rows, one leaf per row, whether the element is addressed by id or by GUID.

Today LoadObjectEffortPropListAsync filters ObjectEfforts with o.ObjectID.Equals(key), awaits the list into item, and then ignores it. The leaves come from Context.PropertyLeavesRepoTreeLeaf(key, parent), so nothing returned reflects the effort rows. The Equals comparison between an int column and a generic Key only matches when the key is already an int id. A GUID string never matches. The old summary comment even documents this discarding, and that comment goes away.

The other detail-tab loaders (file, constraint, issue, requirement and the rest) are moving to a shared ObjectIdOfAsync helper. It returns an int key directly and otherwise looks up the ObjectGUID. I resolve the id the same way here rather than keeping the Equals trick, compare with == so the filter is a plain int comparison, and pass item to PropertyLeavesRepoTreeLeaf. An unknown GUID probably resolves to 0 and yields an empty list. Tests should check that an element with effort rows returns one leaf per row for both an int key and its GUID.